The unlock path in the user service names the cast CyveTor user `mt`. This short, unclear local is used throughout the method: in the required-value check, the lookup by user type and key, the lock-secret comparison, password hashing, and encoding of the token and cookie secret. Readers have to go back to the cast to learn what `mt` holds, which makes a sensitive method harder to review. I want the local to have a descriptive name that matches the type it holds. Behaviour must stay exactly the same: the same checks, lookups, encodings, cancellation handling and return values.

Today the method casts the incoming user straight to CyveTorUser and stores it in `mt`. A wrong type therefore still throws InvalidCastException. It requires LockSecret, Password, Token and CookieSecret to be non-empty. It then looks up the local user by UserType and UserKey with CancellationToken.None and takes SingleOrDefault. It returns null if the user is missing, has no lock secret, or the decoded stored secret differs from the supplied one. Otherwise it hashes the password, encodes the cookie secret and token, calls Unlock, and saves with the caller's token. None of that is wrong. The only problem is that `mt` tells the reader nothing.

I'll rename it to `cyveTorUser`. That name matches the cast type and the CyveTor naming used elsewhere, for example the `"CyveTor"` user type in ChangeUserEmailAsync. I considered just `user`, but the method parameter already uses that name and the cast exists to separate the typed view from it. I also considered pattern matching, `user is CyveTorUser x`, but that would turn the cast failure into a different code path. The comment above the cast documents the InvalidCastException, so I keep the direct cast.

Every use of the local has to change with it. That covers the string.IsNullOrEmpty checks, the WithUserTypeAndKey arguments, the LockSecret comparison, HashPassword, and both SecretEncoding.Encode calls with their null-forgiving operators. `localUser`, `passwordHash`, `cookieSecret`, `token` and `unlockedUser` already read well, so they stay. The same kind of cleanup fits the sibling user-service code. In DeactivateUserAsync and ChangeUserEmailAsync, `user`/`user2`/`user1` become `users`/`user`. In Delete, `tmp` becomes `users`. In VisibleUsersChecker and UserServiceExtensions, `returnValue` goes away or becomes a descriptive name. I'll do those together so the naming is consistent.

Since this is purely a rename, existing tests should pass unchanged. Before building, I still want to confirm that `cyveTorUser` does not clash with any other local or field in scope. If unlock tests exist, they should keep checking four things: a missing argument throws ArgumentException; an unknown user and a mismatched lock secret both return null; a successful unlock saves the hashed password and the encoded token and cookie secret; and a non-CyveTorUser input still throws InvalidCastException.